The photo booth, tunnel, videos and gallery scenes give a player no way back to the hangar, so the analytics test has to force a hangar load by hand. These scenes need a working way back. Analytics should also be checked across pausing, resuming and quitting the app.

Right now the analytics test clicks the Hatch, then PhotoBoothButton, and waits. Then it calls GameStateManager.instance.loadScene(Scene.HANGAR) itself, because the photo booth scene holds no scripts to leave it by. That means the test never checks the route a player really takes. The previous-section=photobooth tag on the hangar event is produced by a direct load, not by navigation. I want PhotoBooth and Tunnel built with a minimal scene plus a BackButton that calls GameStateManager.instance.back(). Videos and Gallery get a back button too, and the droid menu gets entries that reach those two scenes. The test then just clicks BackButton and waits, and the expected event sequence stays the same.

I also want a separate test for the app lifecycle. Pause should end the current scene's event, and resume should begin it again. That gives Begin hangar, End hangar, Begin hangar, then End hangar on quit. Quit should also write "[log] App quit" to the output. I still need to confirm that the harness's pause, resume and quit actions drive the analytics this way.